The test code carries two copies of the helper that reads a HUD label's text. It finds the named object and returns its GUIText text. One copy is an internal helper on the Jobs test class, used by both Jobs and Rules. The other is a private helper on Program. Because they are separate, they can drift apart, and a fix to one would silently miss the other. I want one shared way for all the tests to read HUD text such as gold, health and wave, with the test expectations left exactly as they are.

Right now `Jobs` has an internal static `Text(string hud)` that does `GameObject.Find(hud).GetComponent<GUIText>().text`. `Program`, the static class, has a private static `Text` with the same body. The Jobs tests call the unqualified `Text("Gold")`, `Text("Health")` and `Text("Wave")` in their assertions. `Rules` reaches across with `Jobs.Text("Gold")`. So two identical helpers exist, and the test classes depend on the one in `Jobs` only because the one in `Program` is private.

I want to keep the copy on `Program`. It is the static entry class that already holds other shared helpers, such as the float parsing nearby. A helper that reads the HUD belongs with the other general utilities, not inside one test fixture that a second fixture then has to reach into. I could keep `Jobs.Text` and have Program call it. But that would make the program depend on a test class, which runs the wrong way. So I make `Program.Text` public and delete `Jobs.Text`.

With the helper gone from `Jobs`, every unqualified `Text(...)` in that class stops compiling. I need to change each one to `Program.Text(...)`. That covers the tower-buying test with its three gold checks, the wave test with wave, health and two gold checks, the enemy-reaching-base test with health and gold, and the explosion test with gold. In `Rules`, `Jobs.Text("Gold")` becomes `Program.Text("Gold")`. `Count`, `Run`, `Near` and the other helpers stay on `Jobs`, so `Rules` still calls `Jobs.Run` and `Jobs.Count`. I should search the rest of the project for any other caller of `Jobs.Text` before I delete it. Other files are changing too, so I may have missed one.

The behaviour should not change at all, because the body is the same. If a HUD object is missing, `GameObject.Find` still returns null and the call throws just as before. Making the method public widens what can reach it. That is fine for a static test-side helper, but `Program` keeps its own internal callers of `Text`, and they need no change. The expected strings, like "999900 Gold Left", "Wave 2" and "6 Health Left", must stay the same. This is a pure refactor, and if I change an expectation by accident I would hide a real regression.

For verification, the existing assertions are the pin. The gold, health and wave checks in `Jobs` and the gold check in `Rules` should pass with the same values after the switch. A clean build also shows that nothing still refers to `Jobs.Text`. I do not think a new test is needed, since the helper has no new logic. The point is that all callers now go through a single implementation.